On the BrisaRa tab, switching customers or products quickly can leave the wrong data on screen. A slow product or order-history reply for an earlier choice can arrive after a newer one and overwrite it. Also, the first choice broadcast right after picking a new customer or product still carries the previous product or the previous lines, so other parts of the app briefly see a mismatched combination. The lists should always match the current selection, and the immediate broadcast should never mix old and new choices. Separately, the process started for the "BrisaRa Ac" menu install should be released once it finishes.

Today, picking a customer runs `loadProducts` through `ctx.GuardAsync` and calls `publish()` straight away. The comment says that immediate publish still sees the previous product list. `loadProducts` awaits `GetCustomerProductsAsync`, then sets `suppress`, fills `products.ItemsSource` with `page.Items` and clears `lines`. Picking a product works the same way with `loadLines` and `GetCustomerProductOrderLinesAsync`; `loadLines` sorts the history newest first by `Date`. Neither loader checks, after its await, whether the selection it started for is still current.

That missing check causes the overwrite. If I pick customer A and then B, and A's reply comes back last, A's products replace B's even though B is still selected. The same happens with lines when switching products. The stale immediate publish has a simpler cause: the old products and lines stay bound until the reply lands, so `publish()` reads them alongside the new customer.

For the race, I'll compare `customers.SelectedItem` with the `customer` the load began for, right after the await, and return if they differ. `loadLines` gets the same check against `products.SelectedItem`. I considered cancellation tokens or a request counter, but the API calls don't take a token here, and comparing against the current selection is the most direct test of "is this still wanted". Comparison is by reference. Reselecting the very same object accepts a late reply, which is correct because it belongs to that selection. If the list is rebuilt with new objects, older replies are dropped. When the lines reply is dropped, the wrapper's follow-up `publish()` still runs, but it only reads the current state, so that is harmless.

For the immediate publish, the customer handler will clear `products.ItemsSource` and `lines.ItemsSource` before calling `publish()`. The product handler will clear `lines.ItemsSource`. Each clear is wrapped in `suppress = true` … `false`. Clearing `products` probably raises its SelectionChanged, and without the flag that would start a pointless `loadLines` and an extra publish. `lines.SelectionChanged` isn't guarded in its own handler, but the existing comment says `publish` checks the flag. The result is that the first publish after picking a customer sends the customer alone, and the one after picking a product sends that product without the old lines. The publish after loading then fills in the rest.

The menu button's `Process.Start(info)` result is currently never disposed. I'll put it in a `using` block around `WaitForExit` and the exit-code status, so the handle is released once the exit code is read. The messages stay the same: code 0 is added, code 3 means the Scripts folder is missing or unwritable, and anything else shows the number. A refused elevation still throws `Win32Exception` before any status is written. Related work in other parts of the app, such as resetting `totalPages` on customer change and the lowercase `ç` fix in `FileNameText`, is separate and needs nothing from this code.

A test should pin down the following. With a delayed fake API, select customer A then B, and resolve A after B: the product list must be B's. The same pattern with two products must leave the second product's lines. Right after a customer change, the first publish must carry no product and no lines. Clearing the lists must not trigger another `loadLines` call.